Online play does not synchronise. When a player acts on a client (clicking a button, sending an emoji, changing focus, confirming the player count), the action should reach the server. When the server decides something (starting online mode, unlocking input, restoring control), every client should see it. At present each step seems to run only on the machine that made the call, so the peers drift apart and wait on callbacks that never arrive. Every server command and client broadcast in the online player code should actually cross the network, so that host and joined players stay in step from the lobby to the end of the game.

The online player's logic is spread over several partial files of `OnlinePlayer`. Each networked step follows one pattern. A public wrapper such as `SendOnlineEmoji` or `N_SetButtonState` calls a `[Command]` method like `CmdSendOnlineEmoji`. That method does any server-side bookkeeping in `GeneralManager` and then calls a `[ClientRpc]` method like `RpcSendOnlineEmoji`. Most RPC handlers acknowledge receipt through `GeneralManager.Instance.LocalOnlinePlayer.CmdRpcCallback(Network.player.guid)`. All of these are plain C# method calls on the attributed methods.

That only works if something turns a call to a `Cmd*` method into a message to the server, and a call to an `Rpc*` method into a broadcast. In the way the project is built now, that rewriting probably does not happen. A direct call to `CmdOnClickButton` then just runs its body on the client. A direct call to `RpcOnClickButton` runs it once on the server. The acknowledgement counters never fill up on the server. Checks like `IsWaitingForRpcCallbacks` and `CheckInputLockedCallbacks` stall, which matches the symptoms.

My fix is to route every call site through a matching send method: `CallCmdX` for each `CmdX`, and `CallRpcX` for each `RpcX`. That method does the serialising and sending. The attributed methods stay where they are, as the receive-side handlers that run once the message arrives. I prefer this to renaming the handlers or keeping the direct calls. The direct calls rely on invisible post-compile rewriting, which is exactly what fails here. Explicit send calls make the network boundary visible at every call site, and a leftover direct call is easy to find with a search. Where the `CallCmd*` and `CallRpc*` methods are defined, and whether each one covers its handler's full parameter list, still needs a look. Examples are the four-argument `SetButtonState` and the fifteen-argument `StartPopQuiz`.

A few places need care. In `CmdOnClickButton`, the queued delegate handed to `GeneralManager.Instance.QueueCallback` must send the RPC as well, not just the immediate branch, or queued clicks stay server-local. The acknowledgement inside each RPC handler has to go through `LocalOnlinePlayer` rather than `this`, because only the locally owned player object may issue commands. I keep that receiver and change only the call. `CoWaitAndRestoreControlToPlayerOnFocus` retries through `Online_RestoreControlToPlayerOnFocus`, which re-sends the command, so the retry path picks up the change automatically. `CmdSetOnlinePlayers` dispatches on `GetNumberOfOnlinePlayers()` for 2, 3 and 4 players. Each case has to broadcast its own `RpcSetPlayers_*`.

The same substitution applies in the other partial files of `OnlinePlayer`: pop quiz, game mode, controller mode, prologue and character selection. The new `LobbyManager_Specific` is what brings players into `LoadingScene_Online`. It hosts on `Port` (7777 unless a port is given) and joins a host by match id. It should be checked so that every process ends up with exactly one `OnlinePlayer` and `GeneralManager.Instance.LocalOnlinePlayer` points at it. Otherwise the acknowledgement calls have nowhere to go.

To test this, I run a host and at least one client on separate ports. A command invoked on the client should run its handler on the server and not locally. An RPC sent by the server should run on every client, including the host's own client side. After one round trip, the acknowledgement counter in `GeneralManager` should reach the number of connected players. Good end-to-end checks are: reaching `ReadyToStartGame` loads `Prologue_Start` on all peers with the same synced random seed, an emoji sent from one client appears on the others, and the input-lock wait unlocks only after every client has reported in.